The screen dump lists buttons by GameObject name only. Many buttons share generic names and differ only in the image they display, so anyone reading the dump cannot tell them apart or see what each one shows. Each listed button should also report its current image.

Right now the screen description walks each widget and appends its non-empty Text components, its InputField values, and then a "buttons:" line built from the names of the Buttons found with GetComponentsInChildren<Button>(). Icon-only buttons carry no Text, so the name is the only thing reported. When several buttons are named alike, or a button swaps its icon to show state, the dump says nothing useful about them. I want the sprite name to appear next to each button name. I'll take it from b.image.sprite rather than searching the button's children for Image components, because the button's own image is the one it targets and it keeps the output one entry per button.

Some buttons have no sprite assigned, so I append the parenthesised sprite name only when it is non-null, and a bare name is printed as before. b.image itself might also be null on a button with no target graphic; that still needs checking before I rely on it. A test should confirm that a button with a sprite shows as name(sprite) and that one without a sprite shows just its name.